The raid report list centres reward icons correctly for 2 or 4 icons, but with 6 or more the row sits off-centre. Any even number of icons should be centred like odd counts, here and on the result screen.

For even counts, MenuStateRaid_ReportList computes startX as floor(info.Count / 4) * -120 - 60. That gives -60 for two icons and -180 for four only by coincidence, as the existing comment admits. For six it still yields -180 instead of -300, so the row shifts right. Icons are spaced 120 apart, so the first one should sit at -(n-1)*60. For even n that is (n/2)*-120 + 60, which parallels the odd branch's (n/2)*-120. I'll use that rather than another patch on the n/4 term. The Math.Floor around an integer division is redundant, but I'll leave it for symmetry with the odd branch.

MenuStateResult has the same formula in its parent_offset calculation, written with MOVE_X, so it needs the same fix and comment. A test should check that for counts 2, 4, 6 and 8 the first and last positions are mirror images around zero, with 6 starting at -300.